The daily task-reset check in ManagerGame uses names like `_dt2` and `current2`, which don't say that they hold the 4 a.m. reset moment. That makes the condition that decides when players get new tasks hard to read and easy to get wrong. Rename them so the intent is obvious, with no change in behaviour.

Right now the code builds today's date at 4:00 local time in `_dt2` and turns it into a span since 1970-01-01 as `current2`. The reset condition then compares `current2.TotalSeconds` with `_currentTime.TotalSeconds` and with `lastTimeStemp`, which is read from PlayerPrefs. The names suggest a second copy of the current time, not the reset threshold. That is confusing right next to `_currentTime`, and it makes the "between last stamp and now" check look muddled.

I'll rename them to `_dtReset` and `_resetTime`. Both are local to this block, so the only other place to update is the `if` condition that uses them. The logic stays exactly as it is: `lastTimeStemp == 0`, the strict `<` and `>` comparisons, and the `DateTimeKind.Local` construction subtracted from an unspecified-kind epoch. I'm not fixing any of that here. A quick check that tasks still reset on first launch and after crossing 4 a.m. is enough.